Copying an empty collection into a zero-length array with CopyTo throws an ArgumentException, and so does copying it at an index equal to the array's length. Copying zero items into a buffer with no free room should just succeed. This should follow standard collection CopyTo semantics, so callers need not special-case empty collections.

Right now CopyTo rejects arrayIndex when it is greater than or equal to array.Length and throws argumentArrayLength. That is too strict. When the collection holds no items, an index equal to the length is a valid place to copy nothing, yet the method still throws. The existing comment even admits that zero items into a zero-length array fails. The separate space check, which compares _count with array.Length minus arrayIndex, already guards the case where items exist and don't fit.

The fix is to throw only when arrayIndex is strictly greater than array.Length. At an index equal to the length, the space check leaves a room of zero, so any nonempty collection still fails there with argumentSectionCollection, and an empty one passes. The null, multidimensional and negative-index checks stay as they are. I also replace the stale comment. Tests should pin down that an empty collection copies into an empty array at index 0 without error. They should also cover that index equal to length with items still throws, and that index beyond length still throws.